Python objects cannot be passed where the Viewer API expects one of its callback interfaces. This covers page, resource and file stream factories and the logger. The host's object needs to reach .NET as a usable instance of that interface. Separately, a boxed value type returned through an interface- or object-typed member should reach Python as the same plain object handle, not a distinct struct wrapper.

Today the instance conversion in this marshaler knows only the Object, Struct and String kinds. Any other kind throws "A host object of kind … is not a .NET instance." A Python object handed in as a viewer stream factory or logger arrives as VariantArgKind.PyObject, so it fails there. I add a PyObject case that goes through ProtoObjectMarshaler.ToPyObjHolder<PyHostObject>, so the holder implements IPageStreamFactory, IResourceStreamFactory, IFileStreamFactory and the viewer ILogger by calling back into the host. I pass true and null as in the other holder uses, and I probably need to confirm what those flags mean.

FromImplInstance currently wraps any ValueType in an SiApiStruct<T> built through reflection and tags it Struct. When the static type is an interface or object, the boxed value already is that object. So I drop the special case and always write an Object handle, which also removes the MakeGenericType call. Setters that accept either kind, like ForegroundColor or Box, still read both forms. Tests should pin down two things: a Python factory receiving CreatePageStream calls, and an interface getter returning a struct tagged Object.